The rendering surface classes override two internal methods whose names, PrintActivator and ConnectProject, do not describe what they do. One makes a zero-size surface that shares the buffer. The other checks whether a width and height fit in the existing buffer. Both need clear, accurate names so maintainers can follow the surface reuse logic.

In PdfRgbaIntRenderingSurface, PrintActivator builds a new surface with zero width and height that shares the int array by reference rather than copying it. ConnectProject returns whether width*height pixels fit in the current bitmap, counting pixels because each int holds a whole pixel. Neither name matches that behaviour. The same pair is overridden in the single-channel, grayscale, RGB/BGR byte, RGBA/BGRA/ARGB byte and int, and N-channel surface types, and at least one more overrides only PrintActivator. I am renaming them to CreateInstance and CanHoldSize, which say what each method produces and answers.

These are overrides, so the rename has to happen together in the abstract base declarations, in every subclass, and at every call site. Otherwise the build breaks or an override stops matching. Bodies stay untouched, including the per-pixel multipliers (1, 3, 4, channelCount) and the by-reference sharing. The existing tests only need to compile and pass. A check that CanHoldSize keeps its ≤ boundary at an exact fit would still be useful.